The Oracle error trap gives the wrong friendly message for most errors. Almost any message that gets past the first few checks is reported as "Unable to get DB Trace (ORA221)", even when it has nothing to do with tracing. So stored-procedure errors, server errors and system errors never get their own text. Separately, an error from the "ODBC DELL Uru2592 Driver" that lacks the "Write File Error (#0x" part makes the trap itself throw instead of reporting the error. Each recognised code should map to its intended message, and driver messages of any shape should come back as "System Error : " followed by the original text.

The chain of checks in the generic handler tests each Oracle code with `IndexOf(code) != 0`. `IndexOf` returns -1 when the code is absent and a positive index when it appears anywhere but the very start. So `!= 0` is true in nearly every case, including when the code is missing entirely. The ORA221 branch is an OR of "ORA-00070:" and "ORA-04997". No message can start with both, so at least one side is always non-zero. That makes the branch always true once control reaches it. Every branch after it is unreachable: "Invalidate Stored Procedure (ORA231)", "Database Server Error", "System Error", and the later driver and fallback branches.

The intent is plainly "the message contains this code", so the fix is to compare against `>= 0`. I want `>= 0` rather than `> 0` because Oracle messages normally begin with the code itself, e.g. "ORA-00070: command is not valid". A `> 0` test would miss exactly the common case. I'll apply the same change to every term in the ORA221, ORA231, "Database Server Error" and "System Error" conditions, so they all read the same way. The long OR lists stay as they are: same codes, same order, same grouping. With the branches now meaningful, order matters. A message containing codes from two groups goes to whichever branch comes first, which is the order already written. I'm leaving the "ORA-00070:" and "ORA-16014:" entries with their trailing colons.

The second problem is in the branch for messages containing "ODBC DELL Uru2592 Driver]". That check uses `> 0`, so it fires when the marker is not at the very start, as in a bracketed "[ODBC DELL Uru2592 Driver]" prefix. Inside, it looks up "Write File Error (#0x" and calls `Substring(10, num - 11)`. If that text is absent, `num` is -1 and the length goes negative. If it sits before index 11, the length is still negative. Either way `Substring` throws and the trap blows up while handling an error. I'll guard it: only take the substring when `num > 10`, otherwise fall back to the whole message. At `num` of 11 the length is zero, which is fine. For any larger `num` the slice ends before the found text, so it stays in range.

The local `str` from that substring is never used. The stored message is "System Error : " plus the full `tcErrormessage` either way. Dropping the computation is tempting. I'll keep the change small and only make it stop throwing, so behaviour otherwise stays as it is. Whether `str` was meant to feed the message still needs a look, but that is a separate decision.

I'm not changing the earlier branches or the `> 0` check on the driver marker. The fixes here are the broken comparisons and the crash. Callers see only `gcErrormessage` on the session object, so no signatures change.

Tests should pin each newly reachable branch with a message that begins with its code. "ORA-00070: command is not valid" should give "Unable to get DB Trace (ORA221)". "ORA-04045: errors during recompilation" should give "Invalidate Stored Procedure (ORA231)". "ORA-03113: end-of-file on communication channel" should give "Database Server Error". "ORA-02063: preceding line from LINK" should give "System Error". A message of "[ODBC DELL Uru2592 Driver] disk full" should return "System Error : [ODBC DELL Uru2592 Driver] disk full" without throwing. The existing "disk full" assertion expecting "System Error : disk full" should start passing, which shows unrelated text no longer gets caught by ORA221.